The switch-style ID button does nothing visible when it is clicked. Its IsOn state never changes on its own, and its sprite never shows whether it is on or off. This matters for toggles like sound or music, where the player needs to see the current state. A click should flip the switch before the scene hears about it, and the button should always show its on or off sprite.

Right now GameUISwitchSpriteIDButton only has an auto-property IsOn and a ButtonId getter over buttonId. Nothing in the class reacts to NGUI's OnClick, and nothing touches the sprite. The base TallenorUIWidget is gaining a ButtonData property, and its Pressed property a setter, that call a virtual UpdateWidgetLook, plus virtual OnPress and OnClick that raise the widget events. So the natural fit is to override both hooks here rather than have each scene flip the state and swap sprites itself. In OnClick I flip IsOn first and then call base.OnClick. That way onWidgetClicked listeners read the new state. IsOn gets a backing field, starting at true, and a setter that refreshes the look, so code that sets IsOn from saved settings also updates the sprite.

UpdateWidgetLook picks ButtonData.OnSpriteName or OffSpriteName from the new switch data and mirrors TallenorUISpriteButton. It returns early when there is no child UISprite or no ButtonData yet, since IsOn may be set before data arrives. It also skips an empty sprite name. Tests should check that a click toggles IsOn before the event fires, that the sprite follows IsOn after ButtonData is assigned, and that setting IsOn with null data doesn't throw.